In the routine that adds periodic copies of each atom along the A, B and C cell vectors (and the AB, BC, AC and ABC diagonals), each of the seven near-identical blocks uses a flag with a different short, meaningless name to decide whether a copy is dropped. These names say nothing about what the flag means and make the blocks hard to compare. The blocks should read the same way, with a flag name that says what it controls, so the duplicate and boundary logic can be reviewed and maintained. Which atoms are drawn, and their indices, must not change.

For each atom q, the code builds translated copies in crystal coordinates. There is one copy each along A, B and C, and one each for A+B, B+C, A+C and A+B+C. For each copy it first checks that all three fractional components are at most x1, x2, x3 plus 0.2. It then sets an int flag to 0 and scans the pseudoAtom position lists. If the Cartesian copy lies within 0.1 of a recorded atom on all of x, y and z, the flag becomes 1. The flag also becomes 1 if any one fractional component is within 0.2 divided by the matching vector's magnitude of the cell limit. Only when the flag is still 0 does the code call returnIndex and drawAtom.

The logic is the same in all seven places, but the flag is named ck, bj, bk, bl, bm, bn and bo in turn. None of those names says what the flag means. The varying names also make the blocks look different when they are not, so when I compare blocks I keep checking whether a difference in name hides a difference in meaning. The flag means "do not draw this copy", so I will call it skipCopy in every block.

The repetition suggests a larger refactor: pull the duplicate scan and boundary test into a helper that takes the translation. I am not doing that here. Each block works out its own Cartesian offset and feeds initIndex and returnIndex, and moving that code risks changing which atoms are drawn or how they are numbered. I am also keeping the flag an int compared against 0 and 1, rather than switching to a bool. That keeps every assignment and comparison textually the same apart from the name. The goal is a change with no behavioural effect.

The main risk is C# scoping. Reusing one local name is fine only if each declaration sits in its own sibling block and none is nested inside another block that declares the same name. Each flag is declared just inside the if body that follows the bounds check, so the seven declarations should be siblings. I still need to confirm that the translation loops are not nested in a way that puts two of these if bodies in one enclosing scope. I also need to confirm that nothing in the enclosing method already declares a skipCopy local or parameter, because C# rejects a local that shadows one in an outer scope. The compiler will catch either mistake, so a clean build is the first check.

Nothing outside these blocks reads the flags; they are locals that die at the end of their if body. No other file needs to change. The comments in the first block describe the duplicate and boundary rules in words rather than by the old name ck, so they stay accurate. I should still scan the method for any comment that mentions ck or the b-prefixed names.

For a test, I would load a small structure where some copies fall on cell faces and some duplicate existing atoms. I would record the number of atoms drawn, their positions and the index passed to drawAtom for each, and check that all three match before and after the rename. A cell with an atom exactly on a boundary is worth including, since that is where both the 0.1 duplicate rule and the 0.2-over-magnitude rule come into play.